The test for the trolled animation on the command disk does not play the game the way a player does. It sets the active computer itself, pushes the disk into the drive list, builds the disk contents and opens a hand-made file object. So it cannot catch a broken path through the real storage computer. It also never checks that the animation reaches the computer's screen. The test should insert the disk and use the computer through ordinary input, then confirm both the log line and the screen's texture.

Right now the test finds an OS_Manager and assigns it to OS_Manager.activeComputer. It adds a clone of TrollyDisk's item data to diskController.disks and calls CreateDiskContents. Then it searches the children of the desktop's child files for the last entry named TrollyDisk.FileName, wraps that in a fresh OS_File on a new GameObject, and calls OpenFile. None of that is what a player does. If spawning the disk, slotting it into the drive, sitting at the computer or clicking into the disk's folder were broken, the test would still pass. It also asserts only on the "[trolly] its gif made for a screen" log line. It never checks that the Screen child of the OS_Computer_Interface ends up showing a texture whose name starts with "HNR_Trolled".

I plan to reuse GameStandInTests.WalkToTheStorageComputer, which the perk-page test in the other file uses too. After that, the test drives everything through Game.Type: spawn Item_HNR_TrollyDisk, wait, press Mouse0 twice to insert the disk and use the computer, then click the disk's folder and the file at fixed screen coordinates and wait 60 frames. It concatenates all the output and checks it for the log line. It also asserts on the screen renderer's sharedMaterial.mainTexture name.

The click coordinates depend on the desktop layout, so that is the fragile part. The cleanup has to be thorough, or later tests will start sitting at a computer with the mouse somewhere odd. So the finally block clears trolly, presses Escape if OS_Manager.inUse is still set, moves the mouse back to zero through EngineHost.MoveMouse, and runs one frame.